This test fixture's setup only works when it runs first or alone. After other fixtures in the same session, it can find destroyed boot managers that it never rebuilds, a battle manager object without the components the boot scene gives it, or a missing FX screen. It can also find leftover enemy-hero AIs from earlier battle-manager inits still reacting to battle events. Tests then fail or behave differently depending on run order. The setup should always produce the same state the boot scene gives, whatever ran before, so results do not depend on test order.

Right now the boot-scene singletons are rebuilt only inside `if (!s_booted)`. Even there, a manager is rebuilt only when `Singleton<>.Instance` is null. That check runs on the value typed as `object`, so it uses reference equality. A manager that an earlier test destroyed still looks non-null, because Unity's fake-null only shows up through `UnityEngine.Object`'s equality operator. Once `s_booted` is set, nothing gets rebuilt at all. So whatever state earlier fixtures leave behind is what this fixture runs with.

My first step is to drop the `s_booted` gate around the rebuild loop and run it on every setup. For each listed singleton I cast the instance to `UnityEngine.Object` before comparing, so destroyed managers count as missing and `SceneBuilder.Build` builds them again from Boot.scene.json. `CocScreenManager` needs an extra condition. The `Singleton<>` I reach by walking base types may not be the one that backs `CocScreenManager.Instance`, since that type probably inherits an `Instance` of its own through the screen-manager base. So I also rebuild it when `CocScreenManager.Instance` itself is null.

The battle manager has a related problem. Another test may have created `GameBattleManager` on a bare GameObject. The singleton then exists, but its siblings from the boot scene are missing. I use `AlliesSpawnManager` as the marker for that case. When it is absent, I go through the "GameBattleManager" entry's `components` in the boot JSON, skip the first entry (the manager itself), and add each missing component by looking up its type name in the game assembly. Rebuilding the whole object is the other option, but that would replace an instance other singletons may already reference. Adding the missing components avoids that.

`GameBattleManager.Init` currently runs only in what is probably the first-boot block. I move it out so it runs on every setup, after the managers it depends on exist. `HeroesManager.Init` can come out of that block, because setup calls it again further down after the deck hero is assigned. The FX screen is also shown only on first boot today. I change that to depend on whether `FXScreenController` is actually visible, which holds up after another fixture has torn screens down.

Calling `Init` repeatedly has a side effect. Each call seems to create an enemy-hero AI (`IAUseInBattle`) that subscribes to battle events, and other fixtures call it on their own boots too. Old AIs stay subscribed and fire during later tests. I can't change the game code here, so I prune the handlers in the test. Through reflection I read the manager's private `_iaUseHeroes` as the current AI. Then I scan every non-public delegate-typed instance field on `GameBattleManager` and `PowerupManager` and remove any handler whose target is an `IAUseInBattle` other than the current one. I re-read the field before each removal so that earlier removals are not lost. Both the field name and the choice of those two owners are assumptions. They still need checking against where the AI actually subscribes.

A test for this should run the fixture after one that destroys boot managers, and after one that creates a bare `GameBattleManager`. In each case it should confirm the siblings, the visible FX screen, and that exactly one `IAUseInBattle` is listening. Running the fixture twice in a row should give the same state both times.